When a debug session starts, the code reads the gRPC server port, parent process id and app storage path from settings keys prefixed "MivaniaGift.". The product now uses the "MizGift" prefix, so the debugger waits on keys nobody writes. Debug startup should read and reset the "MizGift."-prefixed settings so it picks up the port and paths again.

In the debug branch, after a three-second sleep, the code polls CoreSettings every 100 ms for "MivaniaGift.grpcServerPort" until the value is nonzero. It then writes 0 back so a later session won't reuse a stale port. Finally it reads "MivaniaGift.ppid", falling back to the current process id, and "MivaniaGift.app_storage_path", falling back to the existing APP_STORAGE_PATH. The side that launches the debug session probably now writes these values under a "MizGift." prefix. That leaves the loop spinning forever on 0, because the loop has no timeout.

The fix is to rename all four key literals to the "MizGift." prefix, including the one used in the reset write. If the reset still used the old key, the fresh port would stay stored and later sessions would pick up a stale value. I'll keep the literals inline instead of pulling them into a shared prefix constant, to keep the change small. Before merging I still need to grep the rest of the project for "MivaniaGift" to check that the writer side matches. A test should set "MizGift.grpcServerPort" and confirm the loop exits and the key is reset to 0. It should also confirm that ppid and the storage path are read from the new keys and fall back to their defaults when missing.